Code for the link model types, and for their nested Kind descriptors, can only live inside the single existing declaration. I want to add members to Links, its link classes and their Kind classes from separate files. Splitting the code that way keeps these large files manageable and lets other code, including generated code, extend them.

Right now Links is declared as a plain public static class in several files, and each nested Kind, such as the one inside the comment link here, is a plain public sealed class. The link classes themselves, like Relationship, are already partial. But as long as any declaration of Links or of a Kind lacks the partial modifier, the compiler refuses a second declaration of that type. So nothing can be added to Kind from another file. The fix is to mark Links partial wherever it is declared, and every Kind partial too. Leaving even one declaration non-partial breaks the build.

The same applies to TutorialWidgets and its nested widget and Kind classes, and to the other Kind classes, such as the output parameter kind and Cycle.Kind. I also want to drop the using directives that have gone stale in the files I touch. This is a compile-only change: no behaviour moves. The check is a clean build with a second partial declaration present in a separate file.